Comments across the codebase point to other projects by bare numbers such as 004, 005 or 014. Nobody can tell which assembly these mean without a lookup table. Each comment should name the project it refers to, such as Norvedex.Pms.Jobs, so readers can follow the reference directly.

In this proxy file, a comment above the generated return-code enum says that the extra codes are the ones the portal also returns to "the Jobs copy of this proxy (004)". The word "Jobs" hints at the project, but the "004" means nothing unless you know the numbering. The same habit shows up in the tests and libraries. "005's QBMSRequestor" means Norvedex.Pms.Business, "014 Server.cs" means Norvedex.Pms.Server, "003's Splash" means Norvedex.Pms.Loader, and "010's IDGenerator" means Norvedex.Common.Data. I am replacing each number with the project name in place rather than adding a legend that maps numbers to names. A legend would still send readers somewhere else to decode the comment, and it could drift out of date.

The edit touches comments only. The generated attributes, the enum contents and the XmlSerializer behaviour stay as they are, so there is no behaviour to test. What needs checking is completeness: after the change, no comment should still use a bare project number. I should not expect to map each number from a project named elsewhere in the same comment: "Jobs" sits next to 004, but "005's QBMSRequestor" names no project.